Across the test classes, every test that needs a Rhino document repeats the same line: it creates a headless document and assigns it to RhinoDoc.ActiveDoc, because the components read the active document. Other small inputs, such as wrapping a plug-in-internal goo type, are also built by hand in more than one class. The wanted outcome is one shared way to get a fresh active document, so that tests read the same everywhere and any later change to document setup happens in one place.

Right now each test that touches the document writes RhinoDoc.ActiveDoc = RhinoDoc.CreateHeadless(null). Sometimes it keeps the result as doc and sometimes it throws it away. NewDocWithWindowBlock, the block-bake test that switches to a second empty document, HblockFromCurveRefusesWithoutSignIn, the standards setup and the TEP tests all do this the same way. The activation is the part that matters, since the components go through RhinoDoc.ActiveDoc and not through any document passed to them. If a test forgot the assignment, it would quietly run against an earlier test's document.

The Gh static class already drives components for every test class, so I'll put a NewDoc there. It creates the headless document, makes it active and returns it, so callers that want the handle can keep the `var doc = ...` form. I considered a per-class helper or a base test class, but the repetition spans classes that share nothing except Gh. I'm also moving the reflection wrapper for internal goo (Gh.Internal, looked up by its name under Jaldeza.Goo) plus a few geometry and property builders into Gh. The old LevelCodeGoo can then go away, and its callers use Gh.Internal("GH_LevelCode", …). That needs the System, Rhino and Rhino.Geometry usings in Gh.

In this file the job is just swapping the four call sites. The second document in the bake test has to stay active after the swap, because the test then asserts on RhinoDoc.ActiveDoc.Objects. The tests themselves should keep pinning down the same behaviour: an empty new document, missing-block errors, and user strings being read. No assertion changes here.